The text layout helper in the graphics code has methods whose names say nothing about what they do: DisableActivator, DisconnectDockingPane, DisconnectEditor, QuoteOptions and BuildNode. The page helper has the same problem, and some of the same names mean different things in the two classes. Anyone reading the string drawing code, form field appearances or annotation rendering has to open each helper to learn what it does. I want every helper named for its job: picking the text rendering mode, aligning the anchor point, splitting into lines, fitting lines, offsetting under rotation. Behaviour must stay exactly the same.

In the graphics class, the string drawing paths call TextLayoutHelper through names that do not describe the work. When the font's TextRenderingMode is -1, the mode comes from DisableActivator(pen, brush). The same call, with a null pen and the text colour, appears twice more in the formatted text paths. DisconnectDockingPane shifts x and y by reference for horizontal and vertical alignment and rotation. DisconnectEditor splits a string into lines for a layout width, and QuoteOptions trims those lines and returns the rendered height through an out parameter. BuildNode moves the first baseline by that height under the rotation. The comments around these calls already say what they do, and even name QuoteOptions as the step that trims, which shows the names are the only part that misleads.

The names are probably a problem beyond readability. PageHelper reuses BuildNode, DisconnectDockingPane and DisconnectEditor for unrelated jobs: converting visual coordinates to page coordinates, page to visual, and embedding font subsets in a resources dictionary. A search for BuildNode finds both a text offset and a rectangle conversion. So I am renaming to what each method does: TextRenderingMode, AlignAnchor, SplitLines, FitLines and OffsetRotated on the text helper. On the page helper, VisualToPage and PageToVisual, as overloads for rectangles and points, plus EmbedFontSubsets and GetInherited. I could leave the old names and add descriptive wrappers, but that keeps two names for each method and does not remove the clash between the helpers. A full rename is cleaner.

Some care is needed. PageHelper's rectangle and point converters had different old names: BuildNode and DisableActivator for visual to page, DisconnectDockingPane and ShowTemplate for page to visual. Merging each pair into one overloaded name only works if the parameter types always choose the right overload, so I need to check each call site against its argument types. TextRenderingMode as a static method name matches the font property of the same name; since it is called through the class name, it should resolve fine, but I will confirm the compiler agrees. The forms code reaches the helper as Pcl.TextLayoutHelper, so that qualified call has to be updated as well. The content code calls this.QuoteOptions on itself; that is a different method, and I am not touching it here.

Every caller has to move together: the text measuring and wrapping code, form field appearance building, annotation appearance and rectangle handling, redaction, page box loading and point conversion, and the visual object coordinate transforms. Other files outside these probably call the helpers too, so I will search the whole solution for each old name on both helpers and let the build catch the rest. I will also update the comment that names QuoteOptions so it names FitLines instead.

Because no behaviour changes, the main check is that everything compiles and the existing rendering tests still produce the same content streams. If coverage is thin, a test that draws text once with only a brush and once with a pen and brush should pin the chosen rendering mode. A test of multi-line wrapping with rotation should pin the first baseline offset. A round trip through the page's point conversions on a rotated page would show the merged VisualToPage and PageToVisual overloads resolve correctly.